The boundary-layers control tool cannot be created for an interaction window the way the combined add-mesh tool can. It needs its own handler and a pick box that sends picks of bodies, faces and block faces to that handler. Without these, the tool does not respond to selection.

Right now AmiBoundaryLayersControlTool has no constructor that takes an IInteractionWindow. So nothing ties a handler or a pick box to a window. I want to follow what AmiAddMeshToolCombined does. There the constructor passes the window to base, builds the handler with the window and the tool, and registers a pickbox plugin. I'll set Handler to a new AmiBoundaryLayersControlToolHandler(window, this). I'll keep the AddBoundaryLayersControlPickboxPlugin in the _pickboxPlugin field, probably because the handler changes its filter as the selection mode changes and needs to reach it. After that I register the plugin.

The starting filter is Bodies | Faces | BlockFaces. BlockFaces is the difference from the add-mesh tool, and boundary layers probably need it. Unlike the add-mesh tool, this one has no gesture hints to set up here. The _pickboxPlugin field and the plugin's constructor signature still need a look, and so does the place where the handler updates the filter. A test should check three things: a constructed tool has a non-null Handler, exactly one pickbox plugin is registered, and the plugin starts with that filter set.